Several numeric fields on the runbook message are described to the XML serialization layer as unsigned 32-bit values, even though the properties behind them are plain signed ints. The affected fields are recoveryPoint, delayBetweenPriorityMachines, id and entityCount. The declared type and the real type disagree. Any signed value, such as a negative sentinel, is at risk of being written or read incorrectly. The serializer's view of the message also differs from the class itself. These four fields should be described as signed integers, so field metadata matches the properties wherever it is looked up.

This message class exposes its field metadata in two places. getFieldDef switches on fieldId % 10 and then compares the exact id. getAllFields builds the full list of Fdef entries in one go. Both currently declare recoveryPoint (11950843), delayBetweenPriorityMachines (10615285), id (3355) and entityCount (14185196) with PrimitiveType.u32. The comment next to the recoveryPoint lookup already states the problem: the field is declared as u32 even though the property type is int. The other three are in the same situation.

The cause is simply a wrong type tag on the descriptor. Whatever reads these Fdef objects probably picks its encoding or parsing routine from the PrimitiveType. Handing it u32 for an int-backed property invites trouble. A negative value would probably be reinterpreted or rejected, and a reader that produces a uint would probably need a conversion the property never expected. id and entityCount are ordinary counters and identifiers, so they may have worked by accident for small positive values. That is not a reason to leave the descriptors lying about the type.

I could change the properties to uint to match the descriptors. That would alter the public shape of the class and ripple into every caller that assigns or compares these values. The descriptors are metadata and the properties are the contract, so the metadata should follow the contract. I am switching the four descriptors to PrimitiveType.Int. Every other descriptor stays as it is: the _enum fields, the strings, the booleans and the complex members. Their flags stay as well, so the two booleans after the id remain false, false for all four.

The change has to land consistently in both getFieldDef and getAllFields. A mismatch between the single-field lookup and the full list would be worse than the original bug, because lookups by id and iteration would then disagree. The switch branches for each affected id need the same type as their getAllFields entries. The recoveryPoint comment describes the old mismatch, so it is worth a look once the type is corrected. Alongside this, other message classes are dropping their unsigned casts and suffixes on the numeric field id passed to Fdef. In this file the ids are already plain int literals, so nothing is needed here on that front. Still, other generated message classes probably need checking for the same u32-versus-int mismatch on int-backed properties.

For edge cases, the interesting values are negative ones and the ends of the int range. With an Int descriptor, a property holding -1 or int.MinValue should survive a round trip unchanged, and int.MaxValue should too. Values between int.MaxValue and the top of the unsigned range can no longer be represented. That is fine because the property could never hold them anyway. Incoming XML carrying such a value should probably fail to parse rather than wrap silently, and that behaviour in the reader needs confirming.

A test should pin the metadata and the behaviour. For each of the four ids, getFieldDef should return a descriptor with PrimitiveType.Int. The matching getAllFields entry should carry the same name, type, id and flags. It is also worth checking that unrelated ids in the same buckets still resolve to their existing types, and that an unknown id still returns null. Finally, a serialize-then-deserialize round trip with negative values in recoveryPoint, delayBetweenPriorityMachines, id and entityCount should give back the same numbers.